Loading paper sizes and paper names for the selected printer does not react when the driver fails to return data. The early-exit check looks at the wrong result, so bad or empty data can be used. A failed query should stop the loading cleanly instead.

In both paper-loading routines, DeviceCapabilities is called twice. The first call, whose result is in ret1, probably asks only for the count so a buffer can be sized. The second call, whose result is in ret2, fills the pinned PaperListPtr buffer with capability 16 in one routine and capability 2 in the other. After that second call, the code tests ret1 <= 0 and returns on failure. That test was already passed when the buffer was sized, so a failure of the fill call is never caught. The routine goes on with whatever is in the buffer. The fix is to test ret2 in both places, which is the return value the guard is meant to check.

I'm keeping the early return as it is, and the early return skips PaperListGCH.Free(). That is a handle leak on the failure path that these checks don't address. It still needs a look separately. A test should use a printer or port whose second query returns 0 or -1 and confirm that no paper entries are filled in.